There is no coverage for what a free spin does to the Crystal Planet round state's sector bonus when that spin triggers no sector bonus. The bonus earned earlier should survive such a spin, not be cleared or replaced by an empty one. I want a regression test that pins this down, so a later refactor of spin-result handling cannot quietly drop a player's running sector multiplier.

The round state tests so far only check how a State is built from a CrystalPlanetState DTO, such as the planet-chosen data and the dig bonus in progress. Nothing drives ApplySpinResult. The case I care about is a SpinResult built from a ReelSpinDTO of free events where the event's SectorBonusTriggered is an empty array. A careless implementation could take "the last triggered bonus", get null or a default, and overwrite State.SectorBonus. The test sets SectorBonus to a known instance with SectorMultiplier 2, applies that spin, and asserts with Assert.Same, not value equality, that the very same object is still there. I give PLW an empty array and MidGame an empty array so construction and result handling have something non-null to walk.

Applying a spin result probably reports its jackpot part to the scene's managers. So the test first loads SlotsConfig through ConfigManager, finds or creates a "/Managers" GameObject, attaches SlotsMetaControllers, and runs one frame of the engine loop so the component is initialised. That touches shared engine state, so the class must join the "EngineLoop" xunit collection and not run in parallel with other tests that drive frames. I still need to check that the collection is defined and that other engine-loop tests use the same name.